Several GDL90 messages get their multi-byte fields in the wrong byte order. Raw UAT and 1090ES messages read the time of reception most significant byte first, but they write it least significant byte first, so a received message and a sent one disagree. The Selected Vertical Intent and Track/Turn/Heading/Speed messages write their 16-bit fields low byte first where a receiver expects high byte first. These fields need to decode and encode correctly. Separately, users want to build an identification message straight from a received frame's bytes, CRC included, and get the same fields as from a parsed message.

The raw UAT and 1090ES messages are not symmetric today. When I send a `RawUatMessage` with TOR 0x123456, the payload starts 0x56, 0x34, 0x12. That is least significant byte first, and an existing assertion already pins it. The receive path, though, assembles the 24-bit TOR from the first byte as the high byte. The current tests only pass because they feed 0x12, 0x34, 0x56. So a message read off the wire and then re-sent would come back with a different TOR. The same parsing is probably shared with `Es1090Message`, since its TOR of 1 is currently given as 0x00, 0x00, 0x01.

I'll make reception read the TOR least significant byte first, to match the encoder. The format orders the TOR least significant byte first, and the encoder already does this. So the decoder is the part to fix, and I won't flip the writer to match it. The tests then need to present 0x56, 0x34, 0x12 for 0x123456 and 0x01, 0x00, 0x00 for TOR 1. The payload after the TOR must still come through untouched: 0xAA 0xBB for UAT and 0x8D for 1090ES.

The vertical intent and track messages have the opposite problem. Their 16-bit fields are serialized low byte first. An altitude of 0x2710 goes out as 0x10, 0x27, and the two following words are swapped the same way. In the track message, roll angle −2 goes out as 0xFE, 0xFF, mach 0x0304 as 0x04, 0x03, and inertial vertical velocity 5 as 5, 0. These fields are meant to be big-endian like the rest of the device's structured fields. The setup and config messages elsewhere are being moved to most-significant-first in the same effort, so I'll serialize these words high byte first. The signed roll angle is the edge case: −2 must come out as the two's-complement 0xFF, 0xFE, not a sign-magnitude form. The leading version and flag bytes, the twelve zero bytes in the middle of the track payload, and the trailing 0xAE in the intent payload must not move. Only the multi-byte words change.

For the identification message, callers sometimes hold only the raw frame bytes, not a parsed `Message`. I'll add a way to construct an `IdentificationMessage` from a byte array with a flag saying the CRC is still attached. The constructor then has to drop the trailing CRC before parsing. It probably also has to account for the leading message id, and I need to check exactly what `ToArray()` on a received message yields. Otherwise the variable-length device list will misread its last entries. This matters most for version 3, where part numbers run to the end of the payload.

The test should build one received identification message and parse it both ways: from the `Message` and from its bytes with CRC. It should assert the same things for each. Those are the protocol version, the serial numbers 1001 and 2002, the "v7.2.3" string, an image CRC of 0xBEEF from version 2 onward (0 before), and the part number "PN-0002-B000002" from version 3 onward (null before). Running across every version checks that stripping the CRC never eats real payload bytes.

Some of the other test changes follow the same byte-order fixes and round-trip checks for setup and config report. They do not alter what this file asserts. Here I only need the receive expectations for TOR and the send expectations for the intent and track payloads to match the corrected byte order.